A block that is still being written cannot be emptied. A caller who wants to discard what it has appended and start the block again from sample 0 has no way to do this today. We also want the physical-unit data scale to be reachable under a metrological name.

The block interface already lets a caller trim trailing datasets with RemoveLastDataset. It gives no way to drop everything appended so far and start the block again from the first sample. I'll add ClearData to the interface and give every implementation a body. Implementations that cannot write, like the one that already throws NotSupportedException for its other members, throw NotSupportedException here too. The writable block has to reject the call when _canAppend is false, using the same message as other writes to existing blocks. It also has to take SyncRoot, clear its data holder, and set _currentLength back to 0.

The holder's base class gets an abstract ClearData. The fixed-size data class implements it by resetting writePos, hasIncompleteSample, minMaxAdded and minMax. It then recurses into nextReduced, so that every coarser reduced level also starts again at entry 0. Resetting only the top level would leave stale min/max entries behind.

The new MetrologicalData enum member is an alias with the same value as PhysicalUnit, so existing values keep their meaning. Other implementations probably need a look as well.

A test should write to a block, clear it, append again, and check the length, the sample values from index 0, and the reduced levels. It should also check that clearing an opened existing block throws.